During a dodge roll the player is still hit by enemy bullets, even though a roll should make them pass through. The project's recreated settings lack the layer collision rule that would do this. Rolling should ignore bullets, and bullets should hurt again once the roll ends.

The ProjectSettings static class writes the layer names from Layers into LayerMask.Names, then sets the locale codes and the screen resolutions. Nothing in it reproduces Unity's 2D layer collision matrix, so every layer collides with every other. A player on the Invulnerable layer mid-roll still collides with a Bullet. I could make the bullet check the player's layer in script, but the game probably expects the matrix to handle this, as it would in the editor. So I'll add a Physics2D.IgnoreLayerCollision call between "Invulnerable" and "Bullet", and update the summary to mention the collision matrix.

The call has to come after the names are assigned, because LayerMask.NameToLayer resolves through them. I still need to confirm that both names are in Layers, since a missing name would give -1 and break the call. The test in Job06 should set dodgechance to 0 so that a random dodge can't hide the result. It places a bullet worth defense plus 10 in the roll's path and asserts that health is unchanged after the roll. Then it fires the bullet at the standing player and expects health to drop by exactly 10.